The LHCPU needs a logging line page for entering the records kept before and after the trigger. It should look and behave like the M2GCPU one. Reusing the M2GCPU page today doesn't work. Its validation handlers assume the surrounding setting control is the M2GCPU logging control. Hosted under the LHCPU logging control, moving focus to the back/next or cancel buttons would break instead of skipping validation.

Today the M2GCPU logging line page has two validation handlers, one for txtBeforeTriggerRecordValue and one for txtAfterTriggerRecordValue. When ActiveControl is null, each checks whether focus is leaving for the setting control's cancel/back/next button and returns early if so. Both handlers get that answer by hard-casting _settingControl to LoggingControl_M2GCPU and calling IsCancelBtmFocused. That cast is the only thing tying the page to the M2GCPU form. If an LHCPU subclass inherits the page unchanged, the cast probably fails at runtime when the LHCPU logging control is the host.

I'll put the check in a protected virtual IsCancelBtmFocused(Control) on the M2GCPU page. By default it keeps the existing M2GCPU cast, so the M2GCPU behaviour stays the same. Both handlers will call it instead of casting inline. The LHCPU page then subclasses the M2GCPU page and overrides only that method, casting to LoggingControl_LHCPU. The alternative is a shared interface on both logging controls. That would mean touching the control classes, and it is more than this one seam needs. Wiring the LHCPU page into its form still needs a look.

A test should host each page under its own logging control and pin down two cases. When focus moves to the cancel button with no active control, validation is skipped. When focus moves anywhere else, range checks still fire.